The battle client code uses the skill-slot and play/pause enum values under old lowercase names (SkillIndex.big, BattlePlayPause.pause). Those names no longer match the enums now defined for the battle client, so this file does not compile. The references need to use the current member names so the battle builds and behaves as before.

This file reads a role's big skill through r.GetSkillFromIndex((int)SkillIndex.big). It gives ManualFireSkill that same value as the default for iSkillIndex. The update loop checks playpause against BattlePlayPause.pause. The enums are now declared in their own files with renamed members: SkillIndex.BigSkill is 2 and BattlePlayPause.Pause is 0. Pause being 0 fits its comment that the value is a factor of Time.timeScale. The old lowercase members don't exist there, so these references break the build.

I could add lowercase aliases to the enums instead. That would leave two names for one slot, and the enums are meant to carry the battle library's numbering under a single name each. Renaming the call sites is cleaner. I still need to check that BigSkill's value matches what big used to be, so the cast and the default parameter pass the same index. Other files probably still use the old names and need the same fix. Beyond a clean build, I'd test that ManualFireSkill with no skill argument fires slot 2, and that battle logic stops ticking while paused.